When no report name is typed, the saved quick analysis report should take its name from the report file the user chose, minus its four-character extension. Today the fallback seems to come from a different file name value, so the saved report can get the wrong name or none.

At present, when `_reportName` is empty and `ReportFileName` is longer than four characters, the code sets the name to `ReportFileName` with its last four characters cut off. The comment describes this as the name the user's chosen file gives, for example "Weekly.rpt" becoming "Weekly". The file this report is about, though, is held in `_quickAnalysisReportFile`. `ReportFileName` is probably a separate value that is not kept in step with that file, so the fallback is built from the wrong source. I am reading the length check and the trimming from `_quickAnalysisReportFile.FileName` so that both work on the same string, rather than trying to keep `ReportFileName` in sync elsewhere.

The rule itself stays the same: the length must be strictly greater than four, so names of four characters or fewer still give no fallback. `Strings.Len` of a null string returns 0, so an unset file name also leaves the name empty. The check that follows requires both a report name and a file name. I still need to look at which file name value it reads, so that it agrees with this one. A test should set `_quickAnalysisReportFile.FileName` to "Weekly.rpt" with an empty report name and expect "Weekly". It should also confirm that a four-character name leaves the report name empty, and that a name the user typed is never overwritten.